When a user logs out and then logs back in on the same connection with the same nickname, the server refuses with a nick-in-use error. Logging out should show the user as offline to others, and the same connection should be able to log in again.

Today the login method takes `channel` from `CurrentClient.ClientId` and throws `NickInUseException` whenever any entry in `UserList` has the same nickname. The logout path finds the matching client entry, sets `realEnv.User.Status` to `UserStatus.OffLine`, and calls `OnLogout(realEnv.Client, EventArgs.Empty)`. What `OnLogout` does probably amounts to tearing the client down. I want logout to mark the user offline and tell others about it instead. So I'll call `UserChangeStatus(61, realEnv.User)`. The 61 is an unclear numeric code that I'm reusing as the status-change message.

Once the user entry stays in `UserList` after logout, the nickname check would match that user's own stale entry. I'll narrow the check to ignore entries whose `ChannelID` equals the caller's channel. A different connection using the same nickname must still be rejected, even if the existing holder is offline. Whether `UserList` updates the existing entry on re-login or adds a duplicate still needs a look.

Tests should cover three cases. Log in, log out, and log in again on the same connection with the same nick, which should succeed. A second connection trying that nick should get the exception. Other clients should receive the offline status change.